In the loyalty window, if something fails while the promocode edit dialog is open or while its result is being applied, the loyalty window stays hidden and the user is stuck. The same happens with the tag edit dialog. Separately, after provisional points are cleared, the points shown as applied are not brought back in line. The loyalty window should always reappear after these dialogs close, and the applied points should match the order's current state.

In LoyaltyViewModel, the promocode edit flow hides the window by setting WindowVisible to false and calling _visibilityChange with false. It then calls _viewService.ShowPromocodesEditDialog, applies the returned names through _promocodeService.SetPromocodes, updates the GS context and calls RefreshMaxPoints. Only after all that does it call _visibilityChange(true) and set WindowVisible back. There is an outer catch, but if anything throws inside, execution jumps straight past the restore and the window stays hidden. The tags view model has the same pattern around ShowTagsEditDialog.

I'll move the restore into a finally around the dialog and result handling, so the window comes back on success, on cancel (a null list), and on failure. I could copy the restore calls into the catch instead, but that spreads the same two lines over several exit paths, and the catch sits outside the dispatched delegate anyway. In the tags model, tags can also be null when the service returns null, and then tags.Any() fails. Falling back to an empty list fixes that.

In the block that reloads the order and calls ClearProvisionalPoints and RefreshMaxPoints, AppliedPoints is never reset. I'll set it to ProvisionalPoints() through Dispatcher.Invoke, because it is a bound property. Tests should cover three cases: a dialog throws and the window still becomes visible, the user cancels and promocodes stay unchanged, and AppliedPoints matches the provisional value after clearing.